Three things go wrong in the drawing window today. A selection that has no width or no height, whether made for copying a part or for saving an area, does not end cleanly, because making a bitmap of zero size throws. Choosing "Yes" to the unsaved-drawing prompt and then cancelling the save can throw away the drawing on New or on closing the window. Drawings, previews and file loads also leave images and files held open. The wanted outcome is that empty selections just end, a cancelled save keeps the drawing, and the tests guard these behaviours.

The copy-selection and save-area branches compute w and h from copyStart and pointFLine and pass them straight to new Bitmap. A zero value throws there, so the selection state is probably left half-finished. My fix returns early when w or h is 0, clears picSelectFlag and disposes the Graphics. The test needs to reach both branches. After Gamma(d) I pick 通常ToolStripMenuItem and click, move and click on the same X to make a zero-width selection. I then assert that copyFlag and picSelectFlag are both false. Next I pick 矩形選択ToolStripMenuItem and click two points on the same Y. That gives zero height, and picSelectFlag must stay false.

The existing New-sheet test answers "Yes", cancels the save, and then checks only the prompt text, that the saved file is unchanged and that no blank file exists. It never checks that the sheet itself is kept, so I add an assertion that InkBounds(d.Sheet) still equals both. The close test currently just answers "No" and closes. I change it to answer "Yes", cancel the save dialog, and queue a "No" for the next prompt from inside that dialog callback. After the first Close, the form must not be disposed and the ink must still be there. A second Close must ask the same question again. The final false argument to Choose probably means the dialog is cancelled.

The leak fixes elsewhere change when images are disposed. The preview test should show that the previous preview bitmap is freed after the next move, since reading its Width throws ArgumentException. The grid image must stay alive, and the undo image must be kept while it is still shared with the sheet.